The Excel/HTML export routines in the Export class are hard to follow because their string locals have meaningless names such as s1, s2, s2new, s1New and s5. Readers cannot tell at a glance which value is a raw column name, which is header text being cleaned up for display, and which is a cell value being checked for a GRANDTOTAL or AVAILABILITY marker. The locals should get descriptive names, used the same way across the export code, so the header-grouping logic is easier to review. The generated output must stay exactly the same.

The export methods build HTML tables from a DataSet. For each table they write one or two header rows and then the data rows. Inside the loops the same few jobs repeat under opaque names. s1 holds a column name, sometimes trimmed and sometimes cut down to the part after "~" or around an underscore. s2 holds a fresh copy of the column name that gets ":{...}" segments and colons stripped for display. s2new and s1New are intermediate substrings. s5 is a row cell's text compared against "GRANDTOTAL" and "AVAILABILITY". The comments next to these blocks already describe what each value means, but the names don't.

I want names that describe the role, and I want the same vocabulary in every export variant. That means columnName for the value read from Columns[j].ColumnName and then reshaped for display or grouping, headerText for the copy being cleaned of ":{...}" segments, trimmedHeader and trimmedName for the cut-down pieces, and cellText for the row value. The sibling Export partial files use str1 and temp for the same roles, and GenClass uses str1, str2 and str4 for a control name, a brace segment and a stripped name, so those get matching names too. Something like a shared helper for the ":{...}" cleanup is clearly suggested by the copy-pasted loops. I'm not doing that here because it would change structure and risk changing output. A pure rename is easy to verify line by line, and it can go in on its own before any consolidation.

The rename must not alter behaviour, so I keep every expression and condition as it is and only swap identifiers. One thing to keep in mind is that columnName is reassigned in several places. The tilde trimming replaces it with the text after "~", and the brand sub-label loops overwrite it with the part after the first underscore or replace "ZOTHERBRAND". So after those points it no longer holds the raw name. That matches how s1 was already used, and the name is still accurate enough because it is the column's displayed name.

I also need to check scoping. C# rejects a local in a nested block that shares a name with a local in an enclosing block. headerText and trimmedHeader sit inside the isColumnHeader branch under the loop that declares columnName, so they must not reuse that name, and they don't. The separate for loops each declare their own columnName, which is fine because the scopes are siblings. cellText appears in two sibling if blocks in each method, which is also fine. I should still look for any field or outer local already called columnName, headerText or cellText in these partial classes. A field would only be shadowed, but an enclosing local would break the build.

Other places need the same treatment so the vocabulary stays consistent. In the other Export files the temp locals in the GRANDTOTAL checks become cellText, and str1 in the ":{...}" cleanup becomes columnName. In GenClass, str1 in GetFilterString becomes filterText, and that method's remaining uses need updating too. Any leftover reference to an old name will fail to compile, which gives a useful completeness check.

For verification, the HTML each export produces should be byte-for-byte the same before and after. A test should feed DataSets whose column names exercise each branch in the comments, such as "SALES_JAN", "KA_STOCK", "JAN_01", "ZZSTATUS_9", "A:{x}B", ":{x}B", names containing "~" with a BRAND or ITEM colGroup, and "B1_ITEM" and "ZOTHERBRAND_X" in the brand layout. It should include rows whose cells contain GRANDTOTAL or AVAILABILITY, and it should compare the resulting strings exactly.